The played-games record list sometimes shows the same predictions twice, or more. This happens when the list is reloaded while an earlier load is still coming in. When the Bets query fails, the screen retries immediately and without pause. A failed Config refresh also runs straight on into reading the result. Reloading should always leave exactly one copy of each entry. A failed load should be retried calmly, and it should stop when the panel is closed. Entries removed mid-load must not throw errors. The group game lists suffer from the same duplicates and need the same behaviour.

Today `Reload` destroys whatever is in `betComponents` and then queries the Bets bucket. On success, `ObjectRetrieved` instantiates one hidden component per bet and hands it to `CreateObject`. Each component is added to `betComponents` only at the very end of its own refresh callback. On failure, the query callback simply calls `Reload()` again at once. The Config refresh in the same class reads `min1`, `max1` and the rest from `refreshedObj` without looking at `e`.

The duplicates come from two gaps. First, a component is untracked for the whole time its refresh is in flight. A reload in that window cannot destroy it, so it later appears next to the fresh rows. Second, nothing tells an old query answer from a new one. If two reloads overlap, both answers build a full set of rows. The immediate retry on error makes things worse: a failing backend becomes a loop of back-to-back queries, and each one clears the list.

I'll keep a counter of reloads and capture its value in each query. An answer whose number is no longer current is dropped. That is simpler than cancelling Kii requests, which the API here doesn't seem to offer. I'll track each component as soon as it is instantiated, so the next reload's destroy loop catches it. Because of that, the refresh callback can now find its component already destroyed. Unity's overloaded null check on `betComponent` covers that, so the callback returns early instead of hitting a missing-reference error. The error branch should start a coroutine that waits five seconds and calls `Reload` only if no later reload has happened. A coroutine is better than `Invoke` with a delay because it carries the reload number. It also stops on its own when the panel's GameObject is disabled, and `OnEnable` presumably loads the list again. I need to check that `System.Collections` is imported for `IEnumerator`. The Config refresh should just return on error and keep the previous limits rather than reading a null object.

The group controllers (`GamesGroupViewController`, `GamesViewGroupController`) use the same pattern of tracking rows at the end of the callback, so they get the same fix. There, results can arrive from more than one trigger; in one of them two countdowns may end together. So `ObjectRetrieved` itself should destroy earlier rows before building new ones. In `GamesGroupViewController`, `CheckSunday` still runs after each filled row, and the early return for a destroyed row skips it. That looks harmless, but it is worth a glance. Other callers that build these lists probably deserve a look too.

A test should fire two reloads back to back with the answers arriving in reverse order, and expect one set of rows only. It should reload while refreshes are pending and expect no leftover rows and no exceptions. It should make the query fail and confirm the retry waits, rather than spinning. It should also confirm that disabling the panel during the wait cancels the retry. A failed Config refresh should leave the limits unchanged.